Configuration sections are bound and checked at startup, but the validation attributes on the settings classes are never enforced. Invalid server, device or shutdown values therefore get through unnoticed. Startup should reject them, while a configuration that leaves e-mail unused must still start.

Right now each options type is registered with AddOptions, bound to its section, and marked ValidateOnStart. No validator is attached, so ValidateOnStart has nothing to run and the data annotations on the classes are ignored. I'll chain ValidateDataAnnotations onto ServerSettingsOptions, DeviceSettingsOptions and ShutdownSettingsOptions so a bad value stops the host at startup and does not fail later at runtime. EmailSettingsOptions is the exception. Its address properties are probably marked required, so enabling annotations there would refuse any configuration that simply doesn't use e-mail. I'll leave it unvalidated and say why in a comment. Validating it conditionally would need a custom IValidateOptions, which is more than this needs right now.

I still need to check that the attributes on the other three classes really fit their defaults and typical configs. Otherwise a valid setup could start failing. Tests should cover three cases: an out-of-range server or device value throws OptionsValidationException at startup, a config with an empty Email section still starts, and a valid full configuration passes.